The in-game interface view looks up its InGameInterfaceController twice: once during setup and again inside a coroutine after it finishes waiting. This makes it unclear which lookup matters. The controller should be obtained in one place only, with no change in behaviour.

Right now the setup code finds Button1..3 and assigns inGameInterfaceController with GetComponent. It then calls InitBoxButtonList, which needs the controller straight away. Its comment explains that the coroutine started above may not have fetched it yet. That coroutine, after its yield-return-null wait loop, assigns the same field again through base.gameObject.GetComponent before reading totalCoins from the GameManager. Both calls query the same GameObject, so the second one probably returns the reference the field already holds and does nothing.

I am keeping the early lookup and dropping the one in the coroutine, not the other way round, because InitBoxButtonList cannot wait for the coroutine. I am also rewording the comment so it says why the lookup sits in setup, not in the coroutine. I still need to check that nothing adds or replaces the controller component during the wait, because that is the only case where the second lookup would matter. A test should confirm the controller is non-null when InitBoxButtonList runs and is unchanged after the coroutine completes.